The Joint accessor blocks hold the cast input in a local named `T`. That reads like a generic type parameter and makes the small `In()` bodies harder to follow. Each block should use a clear, descriptive local name, and the blocks should keep the same behaviour.

Right now `In()` casts `JointIn.Value` with `as Joint` into a local called `T`. If that is null, it sets `errorMessage` to "Joint is NULL", fires "Error" and returns. Otherwise it assigns `T.particleEmitter` to `particleemitterOut` and fires the default trigger. A single capital letter in C# looks like a type parameter, and in these generated-looking blocks that confuses readers. I'll rename the local to `joint` everywhere it appears in this block. I'll also do the same across the sibling Joint blocks (tag, name, light, audio, renderer, collider, camera and so on) so they stay uniform.

This is a pure rename, so behaviour stays the same. Null input and non-Joint input still both take the error path, the message is still set before Error fires, and the output keeps its prior value. A test should pin exactly that: a null or wrongly typed input fires only Error with "Joint is NULL" and leaves the output untouched, and a valid Joint sets the output and fires the default trigger. The remaining blocks in the set probably need the same rename and still need a look.